Issuing a ZK order from a rental contract fails silently. If anything goes wrong, such as a database error, a missing selected row or a failed contract-to-document link, the user sees nothing. The contract list is not refreshed, and an order can end up unlinked from its contract with no warning. Contractors with larger ids break the order outright, and extra positions from child rows take their vehicle description and unit from the main contract. Errors should be reported with their message, large contractor ids should work, and each position should carry its own row's data.

Right now `tbtWypiszZk_Click` wraps its whole body in a try with an empty catch. Anything that throws ends the handler quietly. That includes a null `dgvUmowy.CurrentRow`, a conversion failure or an error from the Subiekt objects. The `button3_Click(null, null)` refresh at the end is then skipped, so the user is left with a stale list and no clue why. The two places that write the contract-to-document link by `umof_id` also have empty catches around `ExecuteNonQuery`. When that update fails, the order exists but is not tied to the contract, and nobody is told.

For the outer catch, I will catch `Exception` and show "Błąd: " plus the message. For the two link updates, I will show "Błąd powiązania dokumentu z umową: " plus the message. Using a distinct prefix for the link failure matters. It tells the user the document itself was saved and only the association is missing, which calls for different follow-up than a general failure. I considered rethrowing from the link catch so the outer handler reports it. That would not reach the outer handler at all, since the enclosing empty catch would swallow it before the print step. Showing the message in place keeps the existing flow: printing is still offered afterwards when `OknoSprzedazFVDrukujPoZapisie` is set. I will adjust the comments so they say errors are shown rather than swallowed.

Two real defects surface once errors are visible. First, `dokument.KontrahentId` is filled with `Convert.ToInt16` on `umo_idkh`. Any contractor id above the Int16 range throws an overflow, and with the empty outer catch that looked like the button doing nothing. `Convert.ToInt32` fits an id column properly. Second, in the loop over child rows, the branch that trims `nazwa` to 50 characters builds `opis` from `dgvUmowy.CurrentRow.Cells["pojazd"]`. `pozycja.Jm` is likewise always read from `dgvUmowy.CurrentRow.Cells["jednostka"]`. So every extra position carries the main contract's unit, and those with trimmed names its vehicle too. Both should come from `drw`, the row being processed. I will read `drw.Cells["Jednostka"]`. I still need to confirm the column name on that grid; DataGridView name lookup is probably case-insensitive anyway.

The same swallowing pattern exists in the sibling handler that issues sales documents, and it gets the same treatment there. Its link update and outer catch get the two messages. Its catch around the Sfera GT2 calls currently claims the add-on is missing for any error. I will narrow that claim to `FileNotFoundException` or `TypeLoadException`, which is what a missing assembly actually produces, and report other exceptions with their real message. Other handlers built the same way probably deserve a look too.

Some edge cases stay as they are. Early returns still skip the refresh, as before. The messages are modal, so a link failure interrupts the flow once before printing. Exceptions from the Subiekt COM layer may carry terse messages, but showing them is still far better than silence. A failure to convert `umo_idkh` at all, for example an empty cell, now produces a visible error instead of doing nothing.

A test should pin down four things. Issuing a ZK for a contractor whose id exceeds 32767 must create the document with that `KontrahentId`. When child rows have a different vehicle or unit from the main row, each position's `Opis` and `Jm` must match its own row. A forced failure of the link update must show the link-error message and still offer printing. An exception in the body, such as no current row, must show the general error message rather than nothing.